String lookups across the codebase go through several differently named accessors, such as s.dw, StringLookup.bhz and StringLookup.nu, whose names say nothing about what they do. Callers, including DummyAnnotation, should all reach string resources through one clearly named lookup call. This makes the code easier to read and search.

Right now DummyAnnotation reads three strings through s.dw: one in the constructor for the DummyTitle default, the same one in Check, and a format string in DUMP. Other classes do the same job through StringLookup.bhz or StringLookup.nu. These names are unclear and inconsistent, so nothing signals that they are all the same operation. I'm switching every caller to a single StringLookup.GetString and leaving the integer keys exactly as they are. Keeping the keys unchanged is what keeps the resolved strings, and so behaviour, the same. I'm not wrapping the call locally or caching it per class, because one shared entry point is the whole point.

Check compares DummyTitle against a fresh lookup of the same key the constructor used. It stays true only if GetString returns the value s.dw returned for that key. I still need to confirm that, because s.dw belongs to a separate class named s, not to StringLookup. Every remaining reference to s.dw, bhz and nu has to be updated, or the build fails. A test should pin down that a new DummyAnnotation reports Check as true and that DUMP prints the same text as before.